On Mono, the report's total row puts the text "合计" into an int column, and painting it throws an ArgumentException on the UI thread. The tests currently tolerate this. Reports should paint their total rows with no UI-thread exceptions on Mono or .NET, so any such exception counts as a real failure.

Today the test Menu_buttons_open_their_screens_and_a_refused_right_asks_for_a_grant hooks Application.ThreadException and collects every UI-thread exception in a list called painting. It then only asserts that each one is an ArgumentException. The comment says why: the total row writes "合计" into the int serial-number column. On .NET that goes to a DataError the form ignores, but Mono throws while painting. So the test accepts a known defect instead of catching it.

Once the report builds its total row so the first column no longer gets a string it cannot hold, nothing should be thrown while painting. The assertion then becomes Assert.Empty(painting). I keep the ThreadException handler so a stray exception is recorded instead of closing the form. The other report test, which seeds td_ls_2 and also allows only ArgumentException, needs the same stricter check and a reworded comment. The report code that builds the total row is the real fix and still needs a look. The tests should then pin down that no exception of any type occurs on either runtime.